The view code still qualifies shared types with the Beldevo.Year_2017_Rep namespace. Examples are the DataBaseOptions enum, the model classes, UserContext and the JTableLib helpers. Those types now live under IxvoLia, so these references no longer resolve and the project does not build. The references should point at the types' current home.

In this file, the check before looking up the school compares DQDM and DWDM case-insensitively. When they differ, it also skips the lookup if DALResolver.Instance.DataBaseOption is SqlServer. That comparison spells the enum out as Beldevo.Year_2017_Rep.Model.Enums.DataBaseOptions.SqlServer. The shared model and enums have moved to the IxvoLia namespace, so the fully qualified name probably no longer resolves. The fix is to requalify the name as IxvoLia.Model.Enums.DataBaseOptions. A using alias would also work, but a short name could clash with the local Beldevo.Year_2017_Rep namespaces. Keeping the full qualification matches how the sibling views are being updated.

The behaviour must not change. The condition and the IDALSchool lookup stay exactly as they are. Other views need the same treatment, including their using aliases for SettingModel. I should still check that SqlServer is the member name in IxvoLia's enum, because another view compares against Sql_Server. A build is the main test. After that, a quick run against SQL Server and a non-SQL Server database should confirm the school lookup is skipped only for SQL Server.